The POS message box takes a single "message box type" value that mixes two separate things: the icon (for example Error) and the reply buttons (for example ReplyOk). Because one value has to do both jobs, a caller cannot, for instance, ask for an error icon together with a chosen set of buttons, and the intent at each call site is unclear. The Ordering screens should state the icon and the buttons as separate choices. Every existing message should keep its current text and still show the same kind of box.

In this ordering window, every validation failure goes through `PosClientMessageBox.Show(message, MessageBoxType.Error)`. That covers no current order, no combo selected, more than one combo selected, a combo already sent, an item missing from the database, an unbreakable combo, no selected items, items being edited, items already part of a combo, no available combos, a closed order, loyalty in training mode, and the caught `ClientException` and `LoyaltyException` messages. A sibling ordering file uses the same enum in the other sense, with `MessageBoxType.ReplyOk`. So `MessageBoxType` means "icon" at some call sites and "buttons" at others. A third file already calls `Enums.MessageBoxButtonType.YesNo`, so a button-type enum already exists next to the old mixed one.

The mix is the real problem, not any single message. As long as one enum carries both meanings, the `Show` overloads cannot express an error icon with specific buttons, and a reader cannot tell from the call what the box will look like. The fix is to move callers onto two separate enums. Every `MessageBoxType.Error` in this file becomes an icon-type value, `MessageBoxIconType.Error`. In the other file, `ReplyOk` becomes `MessageBoxButtonType.OK`. Both enums live in `Pos.Windows.Enums`, so this file needs a `using Pos.Windows.Enums;`. I'll put it at the very top, above the `#pragma warning disable 108`, which is fine for the compiler.

I could leave `MessageBoxType` in place and map its values inside `PosClientMessageBox`. That would keep the ambiguity alive and let new code keep using it. Another option is to fully qualify each call, as the third file does with `Enums.MessageBoxButtonType`. That works, but it is noisy across more than a dozen call sites in this file alone. A single using directive keeps each call short, and the enum name itself now says whether it is an icon or a button choice.

The main thing to watch is that nothing changes in what the user sees. Each error path here must keep the same text, the same early `return false` or `return`, and, where it applies, the same `SetLastFunctionResult(FunctionResult.Failure)` call, as in the no-combos and loyalty-exception paths. I need to check in `PosClientMessageBox` which buttons the icon-only overload shows by default. If the old `Error` value also implied an OK button, the new overload has to keep that, or operators will get a box they cannot dismiss in the usual way.

Other files move with this. Some ordering files now refer to `Resources.UserMessages` with the full path `Pos.Windows.Ordering.Resources.UserMessages`. That is probably because a name now clashes with `Resources` once the new namespace is imported, but I still need to find the exact cause. I also have to find every other caller of `MessageBoxType` in the project and decide whether the old enum and its `Show` overload can be removed. Removing them would stop new mixed-meaning calls.

For tests, I want one check per kind of call: an icon-only call with the Error icon, a button-only call with OK, and the existing YesNo call. Each should confirm that the box shows the expected icon and buttons and, for YesNo, returns the right `MessageBoxResult`. At the function level, a check that combo creation with no selected items still shows the no-selected-items message and returns false would lock in the unchanged behaviour. So would a check that breaking an already-sent combo still fails with its message.